In HandImporter, the local variable that holds the hero's position name is called `posAcc`. The name is unclear and does not say what the value is, so the insert code is harder to read than it should be. The variable should get a name that plainly says it is the hero's position. Importing should behave exactly as it does now.

Right now the importer works out the hero's position as a string. It sets `posAcc` to null when `heroSeat` is null, and otherwise to `PositionName.Of(heroSeat.Position)`. It then writes that value into the `$pos` parameter, using DBNull when it is null. The name `posAcc` is unclear. Nothing else in this block suggests what the "Acc" part means. The sibling locals already say what they hold: `cardsStr`, `resultCents`, `foldPre`, `wtsd`. So I will rename it to `heroPosition` to match, since the value is only ever the hero's seat position.

This is a pure rename. The null handling, the `PositionName.Of` call and the DBNull fallback for `$pos` all stay the same. The variable is local, so only the one other place that uses it, the `$pos` assignment, has to change. The variable is local, so no other file can expect the old name. There is no new behaviour to test. The existing import tests should keep passing, including the case where the hero has no seat and `$pos` is stored as NULL.